When a product is fetched by its code, the detail returned leaves out its tax type name and its accounting settings. The sale and purchase service accounts stored on the product are not returned: the subsidiary account with its name, and the detail, cost center and project codes. Screens that edit a service product therefore cannot show which accounts it posts to or which tax type it uses. The product-by-code lookup should return the tax type's name and both service accounts. Each account should be filled in only when its subsidiary account is set, and left empty otherwise.

GetProductByCode builds its query from ProductSelect and PicThumb. It joins Kala to Kala_Unit and Kala_Grp, maps the row into ProductDetailDto, and then loads the barcodes. It never reads Ka.TaxType. It never reads the sale account columns (CodeMoein, CodeTafsili, CodeMHazineh, CodeProject) or the purchase columns (PurchaseCodeMoein and its siblings). So the DTO goes back without a tax type name and without any service accounts.

The tax type name fits the main query well enough. I'll add a LEFT JOIN to Sl_Tax on Tx.Code = Ka.TaxType and select TaxTypeName = Tx.Name. It has to be a LEFT JOIN so that products with no tax type still come back, with a null name. For the accounts I'd rather not widen the main select with ten more columns and rebuild two nested objects by hand. I'll run two small queries that map straight into AccountDto, with each one joining TblMoain for the subsidiary name. I'll add "AND ... IS NOT NULL" on the matching Moein column, so QueryFirstOrDefaultAsync returns null when no subsidiary account is set. The property then stays null instead of holding an object of empty fields. A multi-mapping query could do the same in one round trip, but splitting on nullable columns gets awkward, and this lookup only reads one product. The names for detail, cost center and project are left to the caller, and I'll say so in a comment.

ProductDetailDto probably needs TaxTypeName, SaleServiceAccount and PurchaseServiceAccount properties, and I need to check that they exist. I also need to check that AccountDto has SubsidiaryCode, SubsidiaryName, DetailCode, CostCenterCode and ProjectCode with matching types. The file needs the Accounting.Account DTO namespace. The null-forgiving "!" covers the nullable result; the value really can be null, so whoever reads these properties should treat them as nullable.

Tests should cover four cases. A product with both accounts set fills both, along with the subsidiary names. A product with no Moein codes leaves both accounts null. A product with no tax type still loads, with a null TaxTypeName. A missing code still returns null before the extra queries run.